In the VU meter drawing code, the geometry for the red zone arc has a variable name ending in "Local" that doesn't say what it holds. Rename it so the code is easier to read. The meter should draw exactly as it does now.

The red zone goes from 0 VU to the end of the scale. To draw it, the code builds a PathGeometry, adds a PathFigure named redZoneFigure to it, and sets that geometry as the Data of a Path named redZone. The geometry variable is called redZoneLocal. The "Local" suffix tells the reader nothing, and it does not match the pattern the neighbouring names use, which say what kind of object each one is. I am renaming it to redZoneGeometry. That puts redZoneGeometry, redZoneFigure and redZone side by side and makes the relationship between them obvious.

This is only a rename. The variable is used in three places, all inside this block: where it is declared, where the figure is added, and where it is assigned to Data. All three change together. The segment math, the FromArgb(65, 255, 0, 0) stroke and the StrokeThickness of 3 all stay as they are, so the meter's appearance does not change. I still want to check the rest of the method for any other uses of the old name. No new test is needed. The existing build and the rendered meter are enough to confirm nothing changed.